The HTTP receiver service's code uses vague or misleading local and field names, and that makes it harder to read and review than it should be. Examples: a constant called `HandlerThread` that is actually a count, an id counter called `nid`, a credentials variable called `id2`, a loop variable called `queryString` that holds a parameter name, and `extraChars` for the position of the query string. The names should say what each value is, and behavior must stay exactly the same. Similar renames are being made in the other receivers at the same time.

I'm going through the HTTP receiver service to rename things, with no change to behavior. Several names mislead a reader. `HandlerThread` is the number of times `listener.GetContextAsync().ContinueWith(ProcessRequestHandler)` is started in the loop, so it is a count and not a thread. `nid` is the field that the id generator increments and returns under `idlock`, so it holds the last queue id handed out. In the basic-auth check, `id2` is the cast `HttpListenerBasicIdentity`. The `2` suggests there is some first id, and there isn't one.

The query handling uses two names that don't match what they hold. In the `HttpListener` path, iterating `context.Request.QueryString` yields parameter names, and each is then used to index back into the collection. Calling that variable `queryString` makes `context.Request.QueryString[queryString]` read as if the value indexed itself. In the other request path, iterating `context.Request.Query` yields key/value pairs, so `parameter` describes it better there. `extraChars` is the index of "?" in the trimmed URL, the point where the query begins, so `queryStart` fits. That URL-trimming block appears twice, once for each request path, and both copies need the same rename.

I'm keeping this to plain renames. Merging the two duplicated URL-splitting blocks into one helper would be tempting, but it would turn a review-by-eye rename into a structural change. Changing the id generator to `Interlocked.Increment` is a separate decision about concurrency, so the lock stays as it is. For the constant I'm going with `HandlerThreadCount` and not a name like `ConcurrentAcceptCount`, because it stays close to the existing wording while fixing the singular/count confusion.

The edge cases come down to checking that no logic moves. The `queryStart > 0` comparison stays strictly greater than zero, so a URL that starts with "?" is still not truncated. The `is not null` checks on parameter names and keys stay. The 401 response and the `ReturnEmptyContent` call on a credential mismatch stay exactly where they are. Each renamed identifier is private or local, so nothing outside this class should need updating. Still, I should search the project for `nid` and `HandlerThread` in case something reflects over them or a partial class uses them. The sibling receivers get the same kind of cleanup at the same time: `responseText` in the MLLP receiver, `soap11Binding` in the web service receiver, and dropping a redundant `"".ToString()` in the timer.

No new test is needed, since behavior is unchanged. Existing tests for the HTTP receiver should still pass: authentication rejection, extraction of query parameters into `InboundParameters`, `UrlSections` splitting with and without a query string, and ids that increase monotonically from the id generator. If there is no coverage of URL splitting when "?" is present, adding a small case for it would help show that the rename of `queryStart` kept the truncation the same.